Several helpers in the Util class have names that say the opposite of what they do. ConvertBytesToUint turns a uint into bytes. GetMilliSeconds turns milliseconds into seconds. StringToByte turns a binary string into hex. CombineConvertBytesToInt takes parameters named pageHigh and pageLow, but the first one ends up as the low byte. Callers misread these. The names should describe the behaviour accurately, and the behaviour itself must not change.

The method that takes a uint and returns four big-endian bytes is called ConvertBytesToUint, which is backwards. GetMilliSeconds multiplies by 0.001, so it converts milliseconds to seconds; the cycle delay screens append "sec" to its result. StringToByte takes a string of 0s and 1s and returns a hex string. CombineConvertBytesToInt passes { pageHigh, pageLow } to BitConverter.ToUInt16, so on little-endian machines the first argument becomes the low byte. Its own comment has to admit this "despite its name". I am renaming these to ConvertUintToBytes, MillisecondsToSeconds and BinaryStringToHex. For CombineConvertBytesToInt I only rename the parameters, to lowByte and highByte. That keeps the argument order at every call site, whereas swapping the order would silently change every result. The comment can then drop its caveat.

This is a pure rename, so the method bodies stay as they are. Every caller must be updated, including the cycle delay code in both settings controllers. Other callers of the renamed methods probably exist elsewhere and need a search. Because the parameter order is unchanged, a test should pin down that CombineConvertBytesToInt(0x34, 0x12) still gives 0x1234 and that MillisecondsToSeconds(1000) gives 1.